The update code is harder to read than it needs to be. Several files carry using directives nothing in them uses. Local variables and tuple fields have names that don't match what they hold, such as a temp file path labelled "Path" or a set of still-needed files called "covered". Clean this up so the code reads truthfully and maintenance is easier, with no change in behaviour.

In BundleUpdates, the imports for concurrent collections, HTTP and cryptography look unused. The bundle helper here only opens an archive and stages entries, so those directives are probably leftovers, and the compiler should confirm that once I drop them. The Extract parameter named manifest actually holds only the manifest's file list. I'll rename it manifestFiles so nobody expects the whole UpdateManifest, and update the ToDictionary call that builds declared. Extract already returns tuples with fields File and Temp. UpdateService collects them into a bag whose second field is called Path, and UpdateTransaction.Commit and PrepareJournal take the same Path shape. I'll align both on Temp so the name matches the staged .part file.

I'm doing renames rather than restructuring, so behaviour should stay exactly the same. In UpdateService, covered becomes needed because it is the set passed to Extract as wanted. done becomes delivered, and bundlePart becomes reported because it tracks the last reported byte count per file. Tuple element names don't affect type identity, so callers keep compiling. I'll also drop the partial modifier on UpdateService, but only after checking that no other partial declaration of it exists. Other files lose unused usings too, and a bundle summary comment moves onto UpdateBundle. Existing update and commit tests should still pass unchanged. No new test is needed beyond a build.